The RTK base code carries small bits of redundant syntax that make it harder to read: casts of values that already are int, ternaries that only yield true or false, locals declared on one line and assigned on the next. The cleanup should remove this noise across the project while keeping behaviour exactly as it is, so that later reviews focus on real logic.

In this class, OnReceiveData already receives count as an int and still casts it to int before passing it to IsValidCorrectData. Start declares comArgs on one line and fills it on the next. The stop path returns _comAdapter.IsOpened ? false : true, which is just the negation of IsOpened. None of these is a bug; each is noise. I keep the logic identical: the same connection-string layout, the same early return when validation fails, and the same failure report when the adapter still says it is open after Close. Writing !_comAdapter.IsOpened is clearer than flipping the ternary's operands.

The same kinds of noise show up elsewhere, so I clean those in the same pass: a cast on data.Length when adding to SendCount, a split declaration of source, an empty base() call, a "- 0" inside Substring, and a ToList() on the address list. No test should change, because none of this alters behaviour. A quick check that the serial start and stop paths still connect and report correctly is enough.